Two timing problems show up in army combat. During the leader face-off, heroes and leaders are updated twice per frame, because they are already in the army lists and are also updated on their own. Time and TimeRep combat effects also stack badly. When a fragment has several timed effects, OnTime and OnTimeRep get scheduled once per effect, and the repeating ones multiply on every tick. The wanted outcome is one update per unit per frame from the face-off on, and one pending call per timed condition.

In UpdateUnits the branch that walks the enemy and friendly army lists runs only when m_curState is strictly greater than eState.LeaderFaceOff. The other branch updates heroes and leaders on their own. From the face-off on, those units already sit inside the army lists, so during LeaderFaceOff they are probably updated twice. Changing the test to greater-or-equal puts the face-off into the list branch, and the comment's wording should follow. This assumes the state order places LeaderFaceOff immediately before War, which I should confirm in the enum.

The timer problem comes from scheduling per effect. For every Time or TimeRep effect the code calls Invoke by method name, yet a single OnTime or OnTimeRep call applies every effect with that condition. With N effects the handler runs N times, and each run applies all N effects. In OnTimeRep each TimeRep effect re-arms the invoke, so the number of pending calls grows on every tick. I will guard each Invoke with IsInvoking on the same method name. That way only the first effect schedules, and its conditionFloat sets the interval for the whole group. This keeps the existing name-based Invoke and CancelTimeFragments path unchanged and needs no new bookkeeping. The cost is that per-effect intervals are lost when they differ, and the comments should say so.

One edge case needs care. When Invoke fires, Unity likely treats the call as no longer pending before the method body runs, so the re-arm inside OnTimeRep still goes through. A test should check three things: two TimeRep effects give one application each per interval instead of growing counts, two Time effects apply once each, and heroes get one update per frame during LeaderFaceOff.